The worktree-loading code in RunDetail is harder to read than it should be. The method compares and stores the ids under the local names taskId and sessionId. Those names look like the task's id and the session's id, but they hold worktree ids, and the fields they are checked against are _taskWorktreeId and _sessionWorktreeId. The staleness check after the awaits relies on exactly that comparison, so a misleading name there invites mistakes. The locals should be named for what they hold, with the component's behaviour left exactly as it is.

The method reads Summary?.Task?.WorktreeId and RepoEntry?.WorktreeId into locals called taskId and sessionId. It compares them with _taskWorktreeId and _sessionWorktreeId and returns early when both match. Otherwise it stores them in those fields before awaiting WorktreeService.GetWorktreeAsync for each non-null id. After the awaits it returns if the component is disposed, and again if the captured values no longer equal the fields. Only after those checks does it assign both worktrees at once. The logic is sound, but the names say "task id" and "session id" when the values are worktree ids, so the checks read as comparing unrelated things. That matters most in the after-await guard, which is what drops a stale lookup.

I'm renaming the locals to taskWorktreeId and sessionWorktreeId so they match the fields they mirror. I'm keeping them as locals rather than reading the fields again after the awaits. The point of capturing is to tell this call's ids apart from a newer call's, and reading the fields would always compare equal and break that guard. The pattern variables id and sessionRecordId stay as they are. They don't clash with the new names, and renaming them adds nothing.

Nothing else needs to follow. The locals don't escape the method, and the same kind of naming cleanup is probably happening in other files on its own, such as agentSessions in SessionManager and named tuple members in LandingGit. Behaviour must not change, so the existing tests are what should pin it down. No diff should render while the other worktree is still loading. A lookup that an id change makes stale must be discarded. Equal ids must not start a second lookup. I'll check the project still builds with no other references to the old local names.